The budget handling for material purchase requests has tests for freezing and for rejection, but nothing pins down the full lifecycle around recedes and approval. A request that is sent back to an intermediate step should keep its budget frozen, a request sent all the way back to the start step should release it, and once resubmitted and approved the frozen amount should become used. Without a test covering this sequence, a regression could leave budget stuck frozen or double-counted.

The existing tests around MaterialApplyBuyBill cover rejection (after Reject(true) the frozen amount goes back to 0). What they do not cover is the path through RecedeBack and Approved. I want one scenario that walks a single request through posting, two kinds of recede, resubmission and approval, checking the FrozenAmount and UsedAmount pair in Fin_ForeignBudget after each stage except resubmission.

The setup mirrors the neighbouring tests: a system parameter set through Param (probably what enables budget control here), a budget line of 500 for plan PN2027, the bill row, the BPM form row with 合计金额 of 200, a running task, and two steps, "开始" and "部门审核". Posting through DoCustomBusiness should return an empty string and freeze 200. Receding to the department-review step must return an empty string and leave the budget at 200 frozen; receding to the start step should release it to 0 frozen. The distinction is which step id is passed, so the test uses the two step ids explicitly. Then I post again, mark the task Approved in BPMInstTasks and call Approved, expecting 0 frozen and 200 used. That last check also guards against the resubmission freezing twice.

I am only adding the test; whether the current implementation of RecedeBack and Approved already behaves this way still needs a look when I run it. If it fails, the fix belongs in the bill's handlers, not in loosening these expectations.